CharaView carries small readability problems. The material-setting loop fills a local material array that nothing ever reads. The toggle that decides whether selecting a character plays the jump or the attack animation is named `one`, which tells a reader nothing. Tidy both up so the code is easier to follow, with no change in behaviour.

Inside the material-setting block, the code builds a `newMaterials` array sized to the number of SkinnedMeshRenderers. It stores `data.Material` into it on each pass. It also assigns `renderers[i].material` directly and sets `_TexColorFactor`. The array is never assigned to anything afterwards, so it is dead code and an extra allocation each time. I'll drop it and keep the direct per-renderer assignment and SetFloat exactly as they are. I won't switch to a shared-materials approach: assigning through `.material` creates per-renderer instances, and the color factor depends on that. Changing it would change behaviour, and that is not the goal.

The `one` bool in IESelect alternates between PlayJump and PlayAttack after each FadeIn. I'll rename it to `_playJumpNext`, matching the underscore-prefixed field style used elsewhere, like `_anim` and `_data`. I'll keep its initial value of true so the first selection still jumps. All three uses change together. A quick check should confirm selections still alternate, starting with jump.